When a PDF is opened, each page becomes a picture stacked below the previous one, but the pictures are placed in whatever order the temporary page images happen to be listed. That order is not guaranteed to match page order, so a worksheet can come out with its pages scrambled. This is especially likely once a document has ten or more pages. Pages should always appear top to bottom in their true page order, whatever the page count.

The importer converts the PDF into one JPEG per page in a temp directory. It then walks Directory.GetFiles(tempDir, "*.jpg") and stacks a PictureRegion for each file, adding each height to y. The existing comment already admits that GetFiles order is not guaranteed to be page order. The files are named image1.jpg, image2.jpg and so on after the page number. Sorting the names as plain strings would not help, because image10 sorts before image2. So I'll order by the integer parsed from the file name with the "image" prefix stripped. This depends on the converter keeping that naming. A file that doesn't follow it would make int.Parse throw, which still needs a look.

The tests can't catch any of this today. The helper builds two identical 300×400-point pages, and every region is 833×1111, so any order passes. I'll make the pages distinguishable by height: page i is 360 + 36i points, which is 1000 + 100i pixels at 200 dpi. Twelve pages are enough to cross into two-digit numbers, where string ordering breaks.

The stacking test, renamed to say "in page order", should check two things for every page. First, its size is 833 by 1000 + 100i. Second, its location is the running sum of the heights above it, so a misplaced page fails at once. The page-model test compares against fixed 1111 values, so it must change too. The offset of regions[1] now comes from the first page's 1000-pixel height scaled to the printable width, and its size becomes 833×1100.